The quick-match online test explains its reflection shortcut with a comment that gives the wrong cause. Anyone reading it is pointed at a missing waiting-popup prefab, when the real obstacle is something else. The comment should name the actual dependency, so the workaround can be understood and safely revisited later.

In this test, `mgr.StartQuickMatch()` is called on the manager and asserted true. The test does not drive the `oobUIOnlineQuickMatch` panel's own `StartQuickMatch`. Instead it reaches into the private `status` field by reflection, sets it to `Matchmaking` (the point where the lobby time is over) and runs `Frames(8)`. The comment above that says the panel is put there because the waiting popup is a prefab that the test scene lacks. That is not what blocks the panel's own `StartQuickMatch`. What blocks it is that it needs the garage menu, which only exists in the garage scene. The comment therefore sends a future maintainer hunting for the wrong thing.

One option is to build a garage menu in this test so the panel's `StartQuickMatch` could run for real. That would pull in a large part of the garage scene's setup just to reach one status value. The reflection shortcut stays, and only its explanation changes, so the test's behaviour and assertions are untouched. What the test pins down remains the panel's behaviour from the `Matchmaking` state onward, after the manager has started the quick match. The wording should still say plainly that the panel is placed where its own `StartQuickMatch` would leave it.